The duplicate-line check for the 50000 record counts each line under its code minus the first character. So "50000" is tallied under "0000", the same key as the header check. That can collide and reject or mis-track valid files. The count should use the full line code.

Right now, in two spots of the CTeSimp400 interpreter, the repeat check calls ctx.CountLine(line.Substring(1)) and errors when the count exceeds one. Because the first character is dropped, "50000" becomes "0000". The existing comments even say so: the count lands under the same key as the 00000 header check. That means a 50000 line and the header share a counter, so one record's occurrences can push the other over the limit. The fix is to pass the whole line, so CountLine tracks "50000" under its own key.

I'd rather not invent a special key or skip the counting. The same Substring(1) pattern sits in the CTe300 and CTe400 interpreters, so I'll change those alike to keep behaviour uniform. How CountLine stores and increments keys probably still needs a look, to confirm nothing else relies on the trimmed form. A test should feed a header plus a single 50000 line and expect no repeat error. It should also check that two 50000 lines still raise msgRepetLineCte.